Electrical entry points on an equipment class cannot be compared by geometry the way pipe connection ends can. When two catalogue versions are reconciled, there is no answer for whether two entry points are the same, interchangeable, or not comparable at all. Entry points should report Same when their stored point and cable cut length both match, Interchangeable when they differ, and NotInterchangeable against any other kind of row. Changes to entry points should also be recorded under a revision subtype specific to stock electrical entry points, not a table-named one, so revision filtering groups them correctly.

Right now EQUIP_EquipmentClassElectricalEntryPoints only merges datasets and registers two triggers in its constructor: dbo.EQUIP_spEquipmentClassTrgUpd and dbo.EQUIP_spEquipmentClassTrgRevOnly. Both fire for added, deleted and modified rows, are keyed by EquipmentClassGUID, and are tagged with GEN_RevisionSubType.RV_EQUIP_EquipmentClassElectricalEntryPoints. The class has no geometry comparison, so anything that walks IGeometryComparable rows when comparing a local and a remote dataset has nothing to call for entry points. The pipe connection end classes are getting the same capability at the same time, which makes entry points the obvious gap.

I'm adding a public virtual CompareGeometry that takes an IGeometryComparable plus the local and remote DataLayerDataSetsBase and returns a GEN_CompareGeometryEnum. It follows the shape of the pipe connection end version. If the other object's runtime type is not exactly EQUIP_EquipmentClassElectricalEntryPoints, it returns NotInterchangeable. Otherwise it asks EquipGeometryCompare.SameColumns whether the "Point" and "CableCutLength_mm" columns match, and returns Same or Interchangeable. The pipe ends compare "Transform" and "EndTreatmentGUID" the same way. Using the column-name helper rather than typed property getters keeps the comparison on stored values and avoids converting through length units. The doc comment says this explicitly. I also need to check that the class actually declares IGeometryComparable so callers dispatch to this method. The local and remote datasets are unused here. The trailing GC.KeepAlive(this) mirrors the sibling; its purpose is unclear to me, but it doesn't change the result.

The type check is exact, not an "is" test. A subclass instance passed as other therefore yields NotInterchangeable. That matches the pipe ends, so I keep it consistent rather than loosening it in only one place. A null other would throw on GetType, so the calling code probably needs a look to confirm it never passes null.

On the triggers, I'm switching both to GEN_RevisionSubType.StockElectricalEntryPoints. This parallels the other equipment class tables moving to StockConnectionEnd, and the equipment part ends moving from All to PartConnectionEnds. Row states, key column and procedure names stay as they are, so the comment saying the second trigger matches the first stays true. Whatever consumes revision subtypes, such as filters or reports that matched on the old table-named value, probably needs a look so nothing silently stops matching.

A test should build two entry point rows and check three cases. Identical Point and CableCutLength_mm give Same. A different cut length with the same point gives Interchangeable, and so does a different point. A pipe connection end passed as other gives NotInterchangeable. A further assertion should confirm that both registered triggers carry the StockElectricalEntryPoints subtype with the unchanged row-state mask and EquipmentClassGUID key.